In the menu scene this setup builds, the shop's tab buttons and car-group buttons all start with a generic "on" image. That image is not the per-index artwork the buttons use once the player switches tabs or groups. So before any click, every tab and group looks selected, even though only the first tab window and first car group are open. The four ad icon pictures are also created loose at the scene root instead of under the ads object. The starting visuals should match the open tab and group, and the icons should belong to the ads object.

The loop over the three shop tabs creates each main button with the art name "tab on". It then stores "tab i on" as the enable sprite for that index, and probably "tab i off" as the disable sprite. Only WindowShop[0] is active. The car-group loop does the same thing with "group on" while enabling only GroupCars[0]. Until the player clicks, the initial image is out of step with the per-index sprites and with the active window. Every button shows the same "selected" look, and a generic name like "tab on" may not match any of the numbered art at all.

I want the initial art to follow the same rule as the active state: index 0 gets its own " on" art and the rest get their " off" art. The names are built exactly like the enable and disable sprite names, so the starting image matches what a later selection switch would show. I could instead run the menu's own tab-switching code after setup to correct the images. But that would make scene construction depend on runtime selection logic. Building the right image from the start is simpler and keeps the setup self-describing.

For the ads, sprite0 to sprite3 are created with a null parent, which puts them at the root. Only the banner picture sits under _banner. MyADS now calls ShowDayBanner from its startup, which probably works with these pictures, so they should be children of ads.gameObject. The banner stays under _banner, and _banner is still deactivated. A test should check the following. MainButton[0] shows the tab 0 "on" art, and tabs 1 and 2 show their "off" art. The group buttons follow the same pattern. The four icons are parented to the ads object, and the banner picture stays under the inactive _banner.